The vendor file upload builds the virtual paths it passes to Server.MapPath with backslashes, as in "~\\File\\VendorFile\\". That is not the normal form for an ASP.NET virtual path. It depends on how MapPath treats backslashes in the app-relative part, and it does not match how separators are handled elsewhere. Uploaded vendor files should go under the File/VendorFile folder for the vendor's code and the STNO/InvCode/BatchCode folder, with the path checks still applying.

Right now the upload handler maps the vendor root, the per-vendor folder (VenCode plus the STNO+InvCode+BatchCode directory) and the final file name through Server.MapPath. Each virtual path is joined with "\\". MapPath expects virtual paths in URL form with forward slashes. Backslashes after "~" read more like physical path fragments, so the result depends on how MapPath handles them. I want every one of these virtual paths written as "~/File/VendorFile/..." with "/" between segments. MapPath still returns a physical path, so IsPathUnderFolder keeps comparing physical paths, and Directory.CreateDirectory and the later save are unaffected. The report temp directory setup is getting the same separator change elsewhere, so this fits that work.

I'm only changing the separators inside the MapPath arguments, not building the paths with Path.Combine. Path.Combine works on physical paths and would not give MapPath a proper virtual path. The checks against VendorRoot and FilesPath stay exactly as they are. OldFileName still comes from the client's file name, and VenCode and dir are still concatenated in, so how the check behaves on odd segments still needs a look. A test should confirm that a normal upload resolves under File/VendorFile/{VenCode}/{dir} and passes both IsPathUnderFolder checks. It should also confirm that a name with ".." segments still returns the "文件路径无效！" error.